The Web API controllers no longer build cleanly. The bookmark controller passes a named argument to its bookmark lookup helper that does not match the helper's parameter. It also imports namespaces (ChannelAdam WCF helpers and an entities Common namespace) that are no longer needed. I want it compiling again, with get and delete bookmark behaving exactly as before.

GetBookmark and DeleteBookmark both delegate to _GetBookmark. GetBookmark passes false and DeleteBookmark passes true, under the named argument systemBookmark. The helper's parameter is probably now called withRecording, so the named argument no longer binds and the call fails to compile. The name withRecording also fits better than systemBookmark. The SuRec 1251 comment says non-system users can delete bookmarks on any recording, so the flag is about how the lookup is scoped, not about bookmark ownership. I'm keeping the named-argument style rather than switching to a positional bool, because a bare true or false would hide what the flag means. I'm not changing either value.

The ChannelAdam.Wcf usings and the entities Common using look unused here, and I'm dropping them. That is part of a wider sweep of stale imports across the controllers, so I should check that the file still builds without them. A test should confirm that fetching a bookmark and deleting a bookmark on another user's recording still give the same results as before.